Error logging in the data access layer only works when the configured logger derives from BaseLogger. With any other logger, the catch blocks would fail on the cast, hiding the real error and losing coded exceptions such as 3050. Any configured logger should receive these messages.

Every catch block here casts DALROTIXInfo.CurrentLogger to BaseLogger before calling logError or logCritical. That covers the per-element catch in TransferIn and the CustomerType list query. If the current logger is some other type, the cast throws InvalidCastException inside the handler. In TransferIn that escapes the foreach instead of just skipping the bad element. In the query path, the DALROTIXException with code 3050 and the original inner exception is never thrown, and callers get a cast failure instead. The cause is the coupling to the concrete class, not the logging itself.

I will call the logging methods directly on CurrentLogger. First I must confirm that its declared type, probably an interface, exposes logError, logCritical and logInfo. A guarded "as BaseLogger" check would avoid the crash but would silently drop messages, so I am not doing that. The same cast appears in the ShipMethod, Template, ItemReceipt, Explosion, customer and charge code, so I will remove it everywhere. A test should install a logger that does not derive from BaseLogger and force the CustomerType query to fail. It should assert a DALROTIXException with code 3050 that wraps the original exception, and that logCritical received the message.